In MissionObj, some fields and parameters have names that say nothing about what they hold. `rectTransform2` sits next to `rectTransform`, so it is unclear which object it belongs to. `SetContents` takes a parameter named `a`. This makes the mission button code harder to read and maintain. The names should describe their roles. Behaviour must stay exactly the same.

`MissionObj` caches two RectTransforms in its setup. `rectTransform` is its own. `rectTransform2` belongs to the `choice` Image, which is child 0. `SetRandPosition` moves `rectTransform2.anchoredPosition` to `points[num]`, so that field really means the choice element's transform. I'll rename it `choiceRectTransform`. The number suffix hides that meaning and invites mixing it up with `rectTransform`. `SetContents(Transform a)` adds the transform to `heads`, reparents it under `contenst`, and resets its scale. The list is commented as a collection of mission characters, so `head` is the natural parameter name. I'm leaving `contenst` and the other odd spellings alone, to keep this pass to the clearly meaningless names. The same kind of cleanup is going on in `UnitZip`, `ChoiceMission` and `FadeUI`.

Both fields are private, so the rename touches only this class, assuming nothing reaches them by reflection. Renaming a parameter doesn't affect callers that pass it by position. Any call using a named argument `a:` would break at compile time, so that still needs a search. There is no logic to test. A clean build, plus checking that mission choices still land at their random positions and that character heads still attach at unit scale, confirms nothing changed.